The detail view models, OpcClientConfigViewModel among them, no longer build: the base-class helpers for wiring submodels and commands now have to be told which view model owns the property. The constructors need to register PasswordBlock, ServerId and SelectServerIdCommand the way the helpers now expect, so the shell compiles and these detail pages work as before.

Right now the OpcClientConfigViewModel constructor calls AssignSubmodel and SetCommand with only a property-selector lambda and the instance to assign: PasswordBlock gets a PasswordBlockProperty, ServerId gets a ResourceIdImageTextProperty, and SelectServerIdCommand gets a HardCommand. The other detail views make the same calls, and they all need updating the same way. The helpers probably now take the owning object explicitly, perhaps so the lambda's parameter can be typed, since some callers write x => x.BolidOrionId. The fix is to pass this as the new first argument in each call. Every other argument stays the same.

I could try an extension method or an overload that keeps the old shape, but these helpers are probably shared across many view models. Updating each call site is more direct and keeps a single signature. Nothing else in this constructor needs to change. The ServerId validation rule, which rejects 0, depends on ServerId being assigned first, so the call order has to stay as it is. A test should build the view model and check that ServerId is not null and that SelectServerIdCommand is wired to its execute and can-execute handlers.